Encounters on the world map are not recognised as a distinct kind of world entity when the client looks up how to present them. They should resolve to their own "WorldEncounter" mapping, without needing an interpreter context, so battles get the intended presentation rather than a generic or missing one.

Right now Encounter implements IGameEntity, IVisibilityProvider and IDisposable, and nothing in it tells the world entity mapping system which mapping to use. Whatever resolution path handles entities without an override therefore applies, which probably doesn't produce anything meaningful for a battle. I'll have Encounter implement IWorldEntityMappingOverride explicitly. It hands back the fixed mapping name "WorldEncounter" and a null InterpreterContext, returning true from both TryResolve overloads. The explicit implementation keeps these members off the class's public surface.

A null context is a deliberate answer: an encounter has no simulation object to evaluate against. Whoever calls TryResolve for the context still needs checking, because returning true with null has to be a case it accepts. The "WorldEncounter" mapping probably also has to exist in the mapping data. A test should check that an Encounter resolves to that name and a null context, and that both calls return true.